The store tests still carry journey labels from an old numbering scheme: the header comment says "J9, J16 and J17 from the start", and the test methods begin with J9_, J17_ and J16_. Those numbers mean nothing to a reader today. The tests should be named for the behaviour they check, so that the names stay meaningful when the journeys are renumbered or regrouped.

StoreTests labels its tests with journey numbers. The file comment opens with "J9, J16 and J17 from the start", and the three Fact methods are named J9_CreditsUnlockALockedRampAndSkipAChallenge, J17_BoughtCreditsComeOnlyWithTheStoresAnswer and J16_AnUnownedProGoesToThePurchaseAndAnOwnedOneIsUsed. The part after the prefix already describes the behaviour. The prefix only ties each test to an outside list, and it even puts J17 before J16 in the file. The same labelling runs through the sibling test classes (boot, camera, sound, screen fit, controls), which get the same cleanup, so the store file should follow one convention with them.

I am dropping the J-number from each method name and from the header comment, and keeping the descriptive remainder and the rest of the comment unchanged. I am not adding a trait or a category attribute to keep the numbers, because nothing in this file uses them for grouping. Behaviour must not change: the Boot scripts, the SaveRider setup and the assertions stay as they are. Still to check: any test filter, script or doc that selects tests by the J prefix. The check afterwards is that all three tests are still discovered and pass under their new names.